Several forms in the add-on are hard to read. Local names are misspelled or say nothing: the exception variables in the ZS and ZSVV save threads, the load thread variable, loop variables over description rows and form items, and some leftover prefixes and throwaway names. There are also casts that do nothing, for example on rows that are already DataRow or on a grid that is already a Grid. I want these cleaned up so the code reads consistently, with clear names and no redundant casts. The reports, saved values and messages must not change.

This is a readability pass, not a fix, so my first question for each edit is whether it can change behaviour. In this form the two save threads, CALLAZA_m_ThreadSaveVykazZS and CALLAZA_m_ThreadSaveVykazZSVV, catch the exception as callaza_lt_oRrr. That name looks like a typo and means nothing. I am renaming it to callaza_lt_Ex. The MessageBox text stays exactly the same: the form name, the method tag, " :: " and the exception message. The load starter names its thread callaza_lt_tLoat. That is clearly a misspelling of "Load", so I am correcting it. Renaming a local changes nothing at runtime.

The ImportRow call in the distinct-PVZS loop casts callaza_lt_oDataRows[row_index] to DataRow. Elsewhere the same element is used through ItemArray, so it is probably already typed as DataRow and the cast is a no-op. I will let the compiler confirm this. If the collection turns out to hold object, the build will fail loudly rather than change quietly, which is the failure I would want.

The edit that needs real care is in the ZiSt result row. callaza_lt_decimalValueOUT and callaza_lt_decimalValueCol are written into callaza_i_drResultVykazZiSt through a cast to double. The comment there says the row gets a numeric value so that printing reads a number, not text. If I drop the cast, a boxed decimal goes into the row instead of a boxed double. If the column's DataType is double, the DataRow setter converts the value, so nothing changes. If the column is decimal, the cast was actually doing a round trip through double, and removing it is more faithful. If the column is object or string, the stored value or its text could differ. For example, a decimal keeps trailing zeros from its scale and a double does not. So I still need to check how the ZiSt table's columns are typed before I treat this as purely cosmetic. The comment should stay as it is, because it still describes the intent.

Other files get the same kind of cleanup. In one, the loop variables over description rows and over CALLAZA_p_Items get names that say what they are. In another, a with-block temporary that only aliases callaza_l_dentry goes away. The grid in another form already has the right type, so its double cast goes away. The string cast on an option-button caption goes away. A substring holding the column suffix gets a meaningful name. Some "dfs_loc" locals, a leftover prefix, get the project's callaza prefix. None of these touches control flow, SQL text, escaping, or which items are written. I am deliberately not reworking the surrounding logic, such as how the 94/95 recalculation depends on the previous column. That would widen the change past a rename pass and make review harder.

The renames are local. Still, I need to catch every use inside each method, including use in the catch body and the finally block, so nothing stale compiles against a field with a similar name. The build settles that. I should also search for any remaining callaza_lt_oRrr or dfs_loc names in these methods, so the rename is not half done.

As for tests: the saved XML from the ZS and ZSVV exports should be byte-identical before and after for the same input data. That matters most for the E994/E995 cells and the other ItemOUT values that pass through the decimal assignment. A regression check should also confirm that a failing export still shows the same message text.